Today the bundle viewer test only presses Export on the lyric tool, so the actual lyric authoring path is untested. That path is scrubbing to a time, typing a lyric and adding it. So is the icon check, which should report bundle icons it cannot find. Extend the test to type and time a lyric and to confirm that the exported script ends with it. It should also confirm that testing icons reports a missing icon by name.

Right now the test opens the lyric tool with "gui " and immediately does "gui Export". It then checks the header lines and that line 7 is "5-guitar-Icon-0". Nothing exercises adding an event, because the test driver can only click GUI buttons. It cannot type into a text field or move a slider. I'm giving the driver a "type" action and a "slide" action. The slide action sets the value and then presses and releases the mouse for one step so the tool picks the change up. After that the test can slide to 0.25, type "hello" and press "gui Add". I delete the script again before Export so the file read is surely the fresh export. The last line should be "7.5-hello-Lyric-0", which pins down both the timing and the Lyric type.

For the icon check, I push a SongEvents with lyric "kazoo" and objectType Icon into the handler's currentSongData.events. I press "Test Icons" and assert that the only "could not be found" log line is the exact error naming kazoo. That also catches spurious reports for real icons. Host.Exceptions must still be empty. The test name grows to describe all of this.